When a generic method's signature is rewritten so that its generic-parameter leaves point to the method's own parameters, any generic instance type inside that signature has its type arguments overwritten in place. Those instance objects are shared by every declaration that names the same instantiation, so rewriting one method's signature silently corrupts unrelated declarations that use the same instance. Each declaration should keep the types it had, and the rewritten method should get its own correct instance.

Today SubstituteTypeParameters walks the type tree and mutates it. For a GenericInstance it assigns each substituted argument back into instance.TypeArguments and then replaces TargetType. The comment on the function already says it rewrites in place. That works for wrappers that are probably owned by one declaration. It does not work for generic instances, which I believe come from the resolver's InstantiateInterface and are shared across all declarations that name the same target and arguments. So substituting for one method changes what other methods and types see. I could deep-copy every instance before walking it, but that would waste objects and would break the sharing everywhere. I prefer to compute the substituted arguments into a fresh array. If none of them differ by reference, I return the original instance. If any do, I ask instance.Resolver.InstantiateInterface for the instance with the new arguments, so the result is still the canonical shared one. The "changed" check relies on the recursion returning the same object when nothing inside it changes, and the comment says it does.

One concern remains. TargetType is still assigned in place on the shared instance. If substitution ever changed the target itself, the same problem would come back. It probably never does, but that still needs a look. The other cases, wrapped and modified types, still mutate in place. Whether they can be shared too needs checking. A test should declare two members that use the same generic instance, one inside a generic method whose parameters get substituted. Afterwards the other member's instance must still hold its original arguments, and the method's signature must hold the substituted ones.